Some doc comments and parameter names in the show editors no longer match what the code does. The schedule editor's doc says it edits a copy of the show, but it changes the show in place. These should be corrected so readers are not misled about copy-versus-in-place semantics.

In EditShowScheduleViewModel, the constructor's doc for the show parameter says it edits a copy. The view model keeps the show it is given, and removals go straight to this.Show.ScheduleEntries. I'll reword the doc to say the show is changed in place. That difference matters to any caller deciding whether to clone first. RemoveEntryCore takes a ShowScheduleEntry but names it schedule, which reads like the whole schedule. I'll rename it to entry and update its param doc.

This is a naming-and-doc cleanup across the show editors. Other handlers get the same treatment: a cryptic c becomes e or a descriptive name, and SetShow becomes SetOriginalShow. Behaviour stays the same. The remove still raises _removeAllScheduleEntriesCmd.NotifyCanExecuteChanged even when the entry was absent. No new test is needed, but existing schedule editing tests should still pass. I'll also check that no caller relies on the copy wording.